Report data-source methods such as GetLcfEnquadramentoLegal cast their reportItem argument straight to a Telerik processing item to reach its Report. Every data source in the federated rules reports repeats this. Report data should be read through one shared, consistent path, so that the behaviour is the same for every data source and can change in one place.

Today each public GetLcfXxx(object reportItem) method casts reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and hands that to a private GetLocalLcfXxx(Report) method. That method returns the objects from the internal context. The cast and the lookup are copied inline into every data source in these report classes. Any rule about how report data is read has to be repeated in each copy, and so far nothing coordinates them. I want one helper, BeltaroReportHelper.ReadAsCaller in Beltaro.Business.Tools, that takes the reportItem and the local getter as a delegate, so the cast and any caller-context handling live in one place.

Passing GetLocalLcfEnquadramentoLegal as a method group keeps each GetLocal method unchanged. I still need to check that the helper's generic signature infers the return type from these delegates. The same one-line change goes into every sibling data source. A test should confirm that each public getter still returns what its GetLocal method returns for a valid report item.